On the export report screen, none of the controls do anything. Stop ignores clicks, so a running export cannot be halted. The Resume entries in the grid's Action column cannot be clicked to continue a paused account. Save Report writes no file, and OK at the end does not lead back to a fresh input screen. Stop should ask for confirmation, halt every account, and let each interrupted account be resumed on its own. A stopped mailbox must not show up as failed or as complete. Save Report should let the user pick a CSV file to write, and OK should start over.

The ExportReport control builds its presenter and fills the grid, and the designer lays out Stop (BtnCancel), Save Report, OK and the grid. No Click or CellContentClick handlers are attached to any of them, so every control on the screen does nothing. The class already refers to eve_StopProcess, eve_ResumeProcess and m_PauseCount, which are probably set up by the presenter when the export starts. The view just never calls them.

For Stop, I want a confirmation first, using SysUtil.ShowAlert with MessageClass.ASK_EXPORT_STOP. Its title is the project name, which I read from the ProjectName app setting in the constructor. The dialog is modal, and the run may end while it is open, which hides Stop. So I check eve_StopProcess for null before asking, and after OK I check BtnCancel.Visible again before calling it. After stopping, every row whose Action cell reads "Pause" flips to "Resume", and each flip increments m_PauseCount so the presenter can tell how many accounts are waiting.

For Resume, I handle CellContentClick. I ignore the header row (a RowIndex below 0), other columns, a missing eve_ResumeProcess, and cells that do not read "Resume". The account comes from the col_GSuiteId cell. The manager's resume call waits until the account finishes, so calling it on the UI thread would freeze the screen for the whole mailbox. A thread-pool work item is the lightest way to avoid that; a dedicated BackgroundWorker adds nothing here. I set the cell to "Pause" right away, before queuing, even though the reader also sets it when it continues. That way a second click cannot queue a second resume for the same account.

Save Report opens a SaveFileDialog filtered to CSV and hands the chosen path to exportToCSV. The presenter finds the report's folder by backslash, and on Mono the dialog returns forward slashes. The program's paths use backslashes and rely on MONO_IOMAP, so I replace '/' with '\' before passing the path on. OK loads a new InputUserControl into the main form through LoadInputUserControl, the same way Home does. Each handler catches exceptions and logs them through a log4net logger for this class instead of letting them reach the message loop.

Stopping only helps if the mail reader reports a stop as a stop. The reader also needs changes. A stop during folder listing should leave StopProcessing, not DownloadCompleted. A stop during sign-in should not become AuthenticationFailed. checkForConnection should notice the stop flag first and return false with StopProcessing, rather than trying to reconnect. Otherwise a resumed account would look done or failed. The designer needs the four event hookups.

For tests, the Migrate helper needs a hook that can act on the report screen before Start, at each step of its wait, and once at the end. The hook should let a test press Stop at a chosen point without going through the dialog. The case worth pinning down is Stop while an account's mails are being written, with the writer held so the reader cannot finish first. After Stop, that account's Action cell must read "Resume", not Failed or complete. Clicking Resume must turn it back to "Pause", and the run must then reach the completion message with the account's mails all written. Clicks on the header row or on non-Resume cells should change nothing.